The foot-ulcer SNOMED code (95345008) is displayed with the misspelled text "Foor Ulcer". Anywhere this coded text shows up, such as exported records, generated XML or screens, users see the typo. It should read "Foot Ulcer", consistent with the other foot-assessment codes around it.

SNOMED_FOOT_ULCER is built as a GpxCodedText with terminology SNOMED_CT, code "95345008" and the display text "Foor Ulcer". The code and terminology are correct. Only the human-readable value is wrong, so the fix is to correct that string to "Foot Ulcer". The neighbouring constants (Foot Deformity, Foot Lesion) already use the intended wording. Consumers that match on the code are unaffected. Anything that compares against the literal display text, for example stored data or test expectations, probably needs a check in case it depends on the old spelling.

Related work in the same area reorders the "codes" element of GpxCodedText to Order=0 and adds a round-trip test, CodedTextReadsBackFromXml, which checks Value, Code and TerminologyId after ToXml/FromXml. That test covers serialization in general. It does not need to target this constant, but asserting that SNOMED_FOOT_ULCER.Value equals "Foot Ulcer" would pin the spelling down cheaply.